The split-payment VAT income and expense columns in the bank entry list build their SQL from the bank-specific subject-type enum, `TBnkPodmiotType`. Related list classes are moving to the shared enums: `BZdWBnkRozliczenie` for settlement status and `KursType` for rate type. This one should follow and use the shared dictionary-type enum, `SlownikKSIType`, so the code builds against one consistent set of types. The columns must behave exactly as now. VAT appears only for split-payment entries on a KP savings account whose subject is a contractor or an office, separated by direction.

Today the constructor adds two expressions, exprSplitPayPrzychodVAT and exprSplitPayRozchodVAT. Each returns BZd_SplitPayKwotaVAT only when all of these hold: BZd_SplitPay is non-zero, BRa_Typ equals TypRachunkuKB.OszczednoscioweKP, BZd_PodmiotTyp is Kontrahent or Urzad, and BZd_Kierunek is 1 for exprSplitPayPrzychodVAT or -1 for exprSplitPayRozchodVAT. Otherwise each returns null. The subject-type constants come from TBnkPodmiotType, cast to int and inlined into the SQL text.

The list classes beside this one are switching to shared enums, so this file should read the same constants from SlownikKSIType. That is the least disruptive fix: the SQL shape, the column aliases and the KP-account and direction checks all stay as they are. I only swap the type the two integers are read from. I don't want to hardcode the numbers, because the inlined enum casts keep the meaning readable. I also don't want to restructure the expressions, because that would risk changing which rows get VAT.

The real risk is the numeric values. SlownikKSIType.Kontrahent and SlownikKSIType.Urzad must cast to the same integers that BZd_PodmiotTyp actually stores, or the filter silently drops or admits rows. I still need to check that, and also look for any other uses of TBnkPodmiotType in the project that need the same treatment. A test should pin down the filter in both directions. A split-payment contractor or office entry on a KP savings account must show its VAT in the income or expense column matching its direction. Another subject type, another account type, or a non-split entry must give null in both columns.